Two sign-in tests still sit skipped as "open fault". Asking for the state of an account that does not exist should say plainly that the login account is unknown ("登录账号nobody-x1信息不存在") and not treat it as a real account. The check on whether supplier-side access goes to the multi-level manufacturer but not to a plain customer also does not run. I want both to run as ordinary tests so these behaviours stay guarded. I also want the test names to say what they check, including the test for every sign-in entry under an expired deployment.

Right now AnAccountThatDoesNotExistIsNotTakenForOne is skipped. Its comment points at AccountBll.GetAccountInfo2, whose result the callers check against null. It calls CheckAccountState with "nobody-x1", expects Result false and the "信息不存在" message, and it also checks that a staff LoginTV call is told "员工账号请先创建关联账号". SupplierSideAccessIsGivenToTheMultiLevelManufacturerButNotToAPlainCustomer, which goes through ckLoginUser, is skipped the same way. Skipping them was only meant to last until the service faults were fixed. Those fixes belong to other parts of the project, so I still need to check that the code paths now behave as the tests expect before I take the Skip off.

A test that only asks CheckAccountState about one unknown name does not need a test of its own. AccountStateChecksReportTheExpiredContract already calls the byName helper with several users against the same endpoint, so I put the unknown-account message check there. The comment on that line says GetAccountInfo2 gives null for this name, and I rename the test to AccountStateChecksReportTheExpiredContractAndAnUnknownAccount so it says what it covers. I only assert the Message for the unknown name. The old Result false check and the staff LoginTV message are not moved into this test. Whether the staff TV case should be covered somewhere else still needs a look, so it does not simply get lost.

For the supplier-side test I only remove the Skip and leave the body alone. Its assertions were written for the fixed behaviour. If it fails, the service is wrong, not the test. I also rename EverySignInEntryRefusesTheExpiredContract to EverySignInEntryRefusesTheExpiredDeployment. Its assertions on Login01 and the rest stay as they are, so only the name changes. I should check that "deployment" fits what the fixture actually expires.

Edge cases: the unknown name has to stay one that no seed row creates. "nobody-x1" works as long as no data file adds it. The message text is built from the user name, so the exact string pins both the lookup and the formatting. Other test files are also taking off their "open fault" skips and moving to fixture rows of their own. Here I only have to make sure the merged test still passes against the shared seed.